The column-width scaling for the list view is harder to read than it needs to be because every literal is explicitly cast to float. Simplify the width expressions for the main column and the sub-item columns, keeping exactly the same DPI-scaled widths.

Right now the main column width is computed as (int)((float)200 * dpix / (float)96), and each sub-item column uses the same pattern with 100. dpix comes from Graphics.FromHwnd(this.Handle).DpiX and is already a float. So the casts on the integer literals add nothing. In 200 * dpix the int is promoted to float, and dividing that float by 96 is still float division. It never becomes integer division. The result and its truncation by the outer (int) cast stay the same, so I can drop the inner casts without changing behaviour.

I'm keeping the outer (int) cast because Width needs an int. I'm not rounding instead of truncating, since that would change the widths at some DPI values. The existing comment's example still holds: at 144 DPI the main column is 300 px and each version column is 150 px. A check should pin those values, plus 200 and 100 px at 96 DPI, so the widths match before and after.